Choosing a language in the options menu has no visible effect: the confirmation message and localized strings still come out in English. After the player picks language 4, the confirmation should appear in that language ("言語を変更しました。"). When language 2 is stored, text such as ID 375 should read "의심" and not "Doubt". Players who switch language currently get an untranslated game.

The language index itself is resolved correctly. GetLocaLanguage returns 3 for English by default, 1 when the system language is Korean, and the stored LanuageSelect value once one is set. The strings returned for that index do not follow it, though. The current tests even pin the wrong behaviour: "Language changed." after selecting language 4, and "Doubt" for ID 375 with language 2 stored. So the fault is probably in how the per-language data tables are loaded and read, not in the language choice. The difficulty table's path carries a ".csv" extension. If these tables are loaded as resources, the extension probably keeps the file from being found, so the loaders fall back to whatever default text exists. The fix is to drop the extension from the data paths, starting with DiffucultyData.FilePath. The localization and message tables likely need the same change, and that still needs a look.

In the tests, I want the same ID checked under two languages, so that column selection is what gets verified. ID 375 should give "Doubt" under the English default and "의심" with language 2 stored. The menu test should expect the Japanese confirmation after OnLanuageSelectBtn(4), not the English string.